The mail-account checks in the external-app logic are cluttered with explicit casts to object that do nothing: the message parameters for the "account required" and "account inactive" errors, and the value of the @id SQL parameter, all cast their arguments to object. The same noise shows up elsewhere, as redundant "as" casts on results that already have the right type. This is a cleanup. The code should read plainly, and the exceptions, message parameters and SQL lookups must behave exactly as they do now.

Today, CheckKontoId throws MsgAutomatSoaMailKontoRequired when KontoId is not positive and passes konfiguracjaPath as a MessageParameter cast to object. If IsIdMailAccountInactive reports the account inactive, it looks up the address with GetMailAddress and throws MsgAutomatSoaMailKontoInactive with "%email" and "%configPath" parameters, again cast to object. Both helper queries build a SqlParameter "@id" typed SqlDbType.Int and set its Value to kontoId cast to object. The inactive check compares the GetSqlInt result with 1, as its comment says. None of these casts changes meaning: SqlParameter.Value is object, so the int is boxed either way.

The one thing to confirm first is MessageParameter. The casts are harmless only if its constructor's second parameter is object and it has no more specific overload, such as one taking a string. If a string overload exists, dropping the cast would pick a different constructor, which could change how the message is formatted. That needs a look before I strip those casts. The SqlParameter case is certain to be unchanged.

I remove the casts rather than adding a helper or reworking the method, because the goal is readability without any change in behaviour. The related files get the same kind of cleanup. Find<string> already returns string, so the trailing "as string" before the empty-string fallback can go. The same holds for Find<SenderElement>, Find<RecipientElement> and dtbl.Rows. A test should pin down three things: a non-positive KontoId throws the required message with the path; an inactive account throws the inactive message with both the email and the path; and an active account returns without throwing.